In the catalog editor, services (項目) and parts (零件) are numbered separately, so a service and a part can share an id. If I select an existing row, switch the kind box to the other kind and press save, the save goes through with that row's id under the other kind. That probably overwrites a different, unrelated catalog entry. Afterwards the grid may also highlight the wrong row. Changing the kind of an existing entry should be refused with a clear message telling the user to add a new entry instead.

Today `CatalogGrid_SelectionChanged` records only `c.Id` in `_editingCatalogId` and sets `CatalogKindBox` from the row's kind. The user can still change the kind box afterwards. `SaveCatalog_Click` then builds a `CatalogEditor` from `_editingCatalogId` and whatever kind the box now shows. Ids are only unique within a kind, so an id taken from a service row, saved as a part, points at whichever part happens to have that number. Probably that part gets rewritten. The reselection after `RefreshCatalog` has the same blind spot: it matches on `c.Id == id` alone, so it can land on a row of the other kind.

I'll store the row's kind alongside the id when a row is selected. In the save handler, when an id is present and the chosen kind differs from the stored one, I'll throw an `ArgumentException` with "既有項目不可變更類別，請按新增". `Guard` already reports exceptions from this handler, as it does for a bad price, so no extra UI is needed. I could disable the kind box while editing, but the box's state would then have to be restored on every path that starts a new entry. A check at save time is harder to bypass. I'll also make the reselection match on both id and kind.

For a new entry `_editingCatalogId` is null, so the check doesn't apply and a stale stored kind does no harm. Whatever clears the id for a new entry still needs a look to confirm the two stay consistent. A test should select a row, switch its kind, save, and confirm that the message appears and no row of either kind changes. It should also confirm that saving with matching kinds reselects the correct row when a service and a part share an id.